The gyroscope flag on PanoramaManager is misspelled as "Gory" ("UsedGoryOnPlay"), and CameraBase has a similar "Gryo" typo in a private field. The names are confusing and hard to search for next to all the correctly spelled Gyro APIs. The spelling should be fixed everywhere so the names read consistently, with no change in behavior.

PanoramaManager exposes a public bool property, UsedGoryOnPlay, that records whether the gyroscope should be opened once the camera's drop-in animation finishes. It is cleared in Awake and InitPanoraCamera and set from the UsedGyro parameter. LoadPanoramaPictureCallBack checks it inside the PlayCameraGoDownAnime callback, resets it, and then calls OpenGyroMode. "Gory" is a misspelling of "Gyro", and it sits next to correctly spelled members such as OpenGyroMode and CloseGyroMode, so searching for gyro usage misses it. I'll rename it to UsedGyroOnPlay. The property is public, so a manager-only rename would break callers: PanoramaWithGroup, PanoramaWithStore and PanoramaWithStreet all assign panoraMgr.UsedGoryOnPlay = false, and they need updating too. I also still need to search the whole project for any other references, including scenes or serialized data. An auto-property normally isn't serialized by Unity, though that is worth a quick check.

CameraBase has the same kind of typo in the private field getGryoWrong. That field guards against the empty attitude reading equal to 90 degrees about X. Renaming it to getGyroWrong is private and self-contained. I'm keeping the rename purely mechanical: the semantics, defaults and the reset order in the animation callback stay as they are. There is no logic to test. The important check is that the project compiles cleanly, and that the gyro still opens after the drop-in animation when it is requested.